A few spots in the ESD signing code compare against or pass a null written with an explicit type cast: the backlog and credit-note signing calls, the foreign-currency check when building the request data, and the connection check in IsESDConnected. The casts add noise and make these lines look as if they matter more than they do. I want them written with a plain null, so the code reads cleanly and matches the rest of the file. Behaviour must not change: the same overloads and comparisons must be chosen, and signing, currency fields and connection status stay as they are.

Right now the two loops that sign unsigned invoices and unsigned credit notes call signInvoice with a credit-note id (-1 for backlog invoices, 1 for credit notes), a null transaction written as a cast to SdhTransaction, and the connection type. The currency block in the request data checks venueAltCurrency against a null cast to SdhCurrency before setting "Currency-Type" and "Conversion-Rate", and IsESDConnected compares the result of getESDStatus to a null cast to JObject. None of these casts carry any meaning I can see at the call sites; they only make the lines heavier.

The one place a cast on null can matter is overload resolution. If signInvoice has more than one overload whose third parameter accepts a reference type, a bare null could become ambiguous or bind differently, so I still need to check every signInvoice overload before dropping the cast there. The compiler will tell me if it is ambiguous, but a silent rebinding to a different overload would not fail the build, so I want to confirm there is only the SdhTransaction form at that position. For the two comparisons, the question is whether SdhCurrency or JObject define their own equality operators; if they do, a bare null should still pick the same operator since the left operand fixes the type, but I'll look to be sure. For JObject it is probably a plain reference comparison.

I keep everything else as is: the -1 and 1 ids, the device check against Enums.ESDDevice.InspurIS100, and the short-circuit so devices other than that one count as connected without a status request. A test should pin down that backlog invoices still sign as normal sales and credit notes still sign as credit notes with a null transaction, that the currency fields appear only when an alternate currency exists, and that IsESDConnected returns false for that device when the status request gets no reply.